When a clan leader expels a member from that member's info popup, the popup closes as soon as the kick is sent, before the server has answered. The popup should stay open until the kick response comes back and the clan has been fetched again, and the clan window underneath should then still be the active popup.

Right now the expel handler in the member popup calls ClanController.SendKick with OnKickResponse as the callback and then calls OnClosePressed straight away. A comment says it closes right after sending without waiting for the response. So the popup disappears while the request is still pending, and any failure or follow-up handled in OnKickResponse runs after the popup is already gone. That OnKickResponse takes a success flag suggests it is meant to do the closing. I'm dropping the early close rather than adding a second close elsewhere, so the callback alone decides. I still need to confirm that OnKickResponse actually closes the popup on success, and that it does so in a way that leaves the ClanView underneath active once the clan is reloaded.

The test joins the clan "Stars", shows ClanView, opens Rival's member info, presses expel and confirms. It then answers ClanMemberKick and the following LoadBasesData. It checks that the kick named "RIVAL" and that the active popup afterwards is the ClanView. That pins down both that the right member is kicked and that the member popup is gone once the clan is fetched again.